The nested-range smoke checks in the partial class GuiSmokeChecks (rich note dialog, rich table cell dialog, the unchanged-copy command, and the strict split on the note "nota-propria104") call helpers with short, generic names: fixture builders, a "bold some text" helper, an editor lookup and a generic "expect it to throw" wrapper. Across the partial class these names are vague and easy to clash or drift. I want these checks to use descriptive helper names that match the rest of the suite, and to keep exactly the same fixtures, offsets and assertions, so the tests still cover the same behaviour.

Right now each nested-range check builds its eBiblos source with NoteEbiblos() or TableEbiblos(), then recovers it with EbiblosTextRecovery.FromBytes(source, true). It finds the dialog's editor with EditorOf(dialog) and applies bold with ApplyBold(editor, offset), where the offset is 11 or 6. The stale-preparation assertion wraps RequireCurrent in a bare Expect(...). The strict-split check spells its per-run test out as a property pattern: Arial, size 3, no background colour, language "IT-it". None of these names say which fixture is meant, what control is found, how much text gets bold, or which failure is expected.

The problem is naming. GuiSmokeChecks is split across many partial files, and helpers such as Expect, EditorOf or ApplyBold are generic enough to collide with, or be confused with, helpers in other parts of the class. Other parts of the suite are being renamed the same way, towards names like LogicalTree, MatchedText and AssertQuickFind, so this file should follow. Here I'll use NestedNotesFixtureBytes, NestedTableFixtureBytes, FindRichTextBox, BoldSixCharacters and ExpectInconsistentNestedPreparation. The name BoldSixCharacters suggests the second argument is a start offset and the length is fixed at six, but the 11 and 6 passed today have to stay exactly as they are. I'll check the helper's signature to confirm what that argument means. I'll keep these as renames rather than adding a separate generic assertion framework. The aim is clarity without changing any behaviour.

The inline run predicate moves into a named method, IsNotTinyItalianSpan, passed as a method group to EffectiveRuns.Any. It has to reproduce the old pattern exactly. That means it returns true when Formatting is null or when any of these differs: FontFamily "Arial", FontSize 3, BackgroundColor null, Language "IT-it". The odd casing of "IT-it" must stay, because it mirrors the source data. If I normalise it, the check would silently pass on lost attributes.

ExpectInconsistentNestedPreparation should probably be stricter than the old Expect and check the specific exception that RequireCurrent throws for an edited document, not just any exception. I need to look at what RequireCurrent actually throws before I narrow it. I'm also adding System.IO, which the fixture helpers or their byte handling probably need. I should confirm that it's really used so it doesn't become a dead import. The helpers themselves must exist once, somewhere in the partial class, with these names and no leftover duplicates under the old names.

The tests should keep pinning down the same things as before. Bolding inside the rich note and table cell dialogs must keep the link text, local styling and merged-cell anchors. Changing only Title after preparation must make RequireCurrent fail. The no-edit command must keep delega103 and return identical bytes. After the strict split, the text must be unchanged, at least one run must be bold, and every run must still carry the source attributes. A clean build of the smoke suite with these checks passing unchanged is the evidence that the rename preserved behaviour.